Starting a scene fade-out while another one is still running should cancel the first. Only the newest request's callback should fire, exactly once, and the fade should follow the newer request's timing. Otherwise a stale scene change can fire, or fire twice.

I still need to read how CSceneFadeOutSingleton.StartSceneEnd handles a call that arrives mid-fade. Existing tests cover a single fade: the callback runs and the fade ends with GUI.lastDrawColor.a at 1. Nothing pins down overlapping requests. My guess is that the old callback is either kept or run alongside the new one. There are two easy alternatives: ignore the second call, or queue both callbacks. Both are wrong here. The caller's latest intent should win, and the abandoned callback must never run. So the second start replaces the pending callback and restarts the fade's progress.

The test starts a fade with one counter and runs 6 frames. It then starts a second fade with another counter and runs 6 more frames. At that point the drawn alpha must fall between 0.4 and 0.6, which ties the timing to the second start. After 24 further frames, the counts must be exactly (0, 1). That checks both that the first callback was dropped and that the second was not run twice.